On the ready panel, the four items to take along (ITEM_0 to ITEM_3) have slots wired, but the slots don't carry the item's fish price. When a player taps an item's button, the purchase confirmation should state the real price and item name, e.g. "5" and "Shield" for ITEM_0. That way players know what they are spending before they confirm.

In the scene setup, the loop over ITEM_0 to ITEM_3 adds a ShipSkillPurchaseSlot to the child of readyPanelChina named by each id and sets only its keyID. No field holds these slots, so this loop is the only place they get configured. Nothing fills the slot's tValue text. The price the slot shows, and probably the one its confirmation message reads, is therefore empty or a leftover default instead of the configured cost. I think the slot reads its price from tValue rather than looking it up itself.

The cheapest fix is to set tValue.text in the same loop from ConfigHelper.Instance().itemConfig.GetItemData(id).fish. The item config stays the single source of truth, and the slot component doesn't need changing. Whether GetItemData can return null for these four ids still needs a look. The test should check that tapping ITEM_0/btn shows the BuyShipSkill_2 message formatted with 5 and "Shield". It should also check that after yesBtn the count and the remaining fish still come out right.